The public field on MapManager that holds a day's accumulated transport cost is misspelled "tranportMoney". It shows up in map selection, the receipt screen and tests, and it is easy to mistype or miss when searching. It should be spelled correctly everywhere without changing any behaviour.

MapManager holds a public int, `tranportMoney`, that totals the fares charged during a day. MapSelectScene adds the chosen destination's cost to it. ReceiptScene shows it negated, colours it red when it is above zero, subtracts it from the total and then resets it to zero. The map load path also sets it to zero. The only problem is the typo. A search for "transport" finds the receipt labels but not the field, which makes the code harder to follow.

I am renaming the field outright rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would keep two names alive and leave the typo in place. Because the field is public, every reference has to change together: MapManager, MapSelectScene, ReceiptScene, and the assertions and setup in RuleTests and JobTests. I still need to look for any serialized references to the old name. The existing tests already pin down the values, such as 15 after travel, 0 at the dorm, and a receipt row showing -30 in red, so passing under the new name is enough to show nothing changed.